When the "focus" command is sent and the camera never reports a successful focus, the program polls forever and stops answering further commands. A user who asks it to focus on a blank wall or a lens cap is stuck and has to kill the program. It should give up after a few seconds and go on handling commands. A test that pins this down is wanted too.

At present, focusing sets the focus capability, reads the result and loops every 100 ms until the camera reports 16. That loop has no upper bound. The only other way out is a Get that throws and lands in the catch. The live-view path, liveViewFocus, polls AfDrive the same way. A camera that never reaches 16 therefore hangs the command loop for good. I will cap both loops at about 5 seconds, which is 50 polls at the existing 100 ms interval. I am using a poll counter rather than a clock because it fits the existing sleep loop. After the cap, the code carries on as before. liveViewFocus still writes 1 and turns live view off afterwards. I am not adding a new error path, so that behaviour stays simple. The doc comments that say there is no timeout need updating to match.

To test this, the program needs a camera that never focuses. The fake camera probably has to honour a NIKON_CAMERA_OUT_OF_FOCUS environment variable, and I still need to check that in the simulated device. In the test harness, RunningProgram gains an optional outOfFocus flag that sets that variable. The new test sends "focus", then "typename:test", and waits for "typenameok". That proves the program comes back and keeps serving commands instead of hanging.